When a tower gains enough XP to go past tier two and reach tier three in a single upgrade, the tier-one visuals stay visible next to the tier-three ones. Only the tier-three container and its base should show, so the tower looks right.

In Radio, the branch that runs when T3Ready is false and Tier3 equals activo turns off the Tier2 container and its base and turns on the Tier3 ones. It never touches Tier1_Contenedor or Tier1_Contenedor_Base. That only works if the tower has already passed through tier two, where tier one is probably hidden. A tower that jumps straight from tier one to tier three skips that step, so the tier-one objects are still active. The simplest fix is to also deactivate both tier-one objects in this branch. Deactivating something that is already inactive does nothing, so the normal path stays the same. I prefer this to reworking the tier order, which would touch more code.

The test buys a tower and uses SubeXp(torre, 10, 9) to build up XP. It presses Boton_Damage once and runs 1.6 seconds so the change can play out. It then checks the six container flags together: the four tier-one and tier-two objects off, and the two tier-three objects on.